When the ICE connection fails, the handler builds a new peer connection without closing the old one or its data channels, so peers and channels pile up. On object destruction, tear-down also builds a fresh peer, which is pointless. Failure recovery should cleanly close the old connection first, and destruction should only close things down.

Right now the ICE state-change handler, on the failure branch, calls lostConnection on UR.BSC if applicable and then calls configurePeer directly. The old peer is never closed on that path, and neither are its channels. disconnectWebRTC does close the channels and the peer, but it always ends by calling configurePeer. OnDestroy calls it too, so destroying the component builds a new peer just as it goes away. Also, peer.Close is never followed by Dispose, so native resources probably linger.

I'll have the failure path call disconnectWebRTC, so the old peer gets closed before the rebuild. I'll give disconnectWebRTC an optional reconfigure flag, defaulting to true so existing callers keep their behaviour, and have OnDestroy pass false. I'll add Dispose after Close. There is one edge case: a duplicate instance that removes itself in Awake probably never sets channelRecievers, so OnDestroy should skip tear-down when that is null. Other callers of disconnectWebRTC still need a look. Tests should pin down that a failure leaves exactly one live peer and that destroy creates no new one.